When a migration to AWS fails because the disk upload returns nothing or the image import returns no id, the run reports failure with an empty error message. Users get no reason for the failure. Also, an invalid target provider leaves the temporary output folder on disk. Failures should always explain themselves and clean up after themselves.

In this migration routine, the invalid-target-provider branch sets `errors`, traces it and returns false, but it never deletes `outputPath`. Every other exit after that point removes the folder. Right after the upload, `outputPath` is deleted whether or not the upload worked. Then there are two early returns: one when `s3Keys` is empty, and one when `AwsConverter.Import` gives back a null or empty `imageId`. Both return false without setting `errors`, and the old comment says so. So callers see a failed run with no explanation.

I'll delete `outputPath` recursively in the provider branch, matching what happens after the upload. For the two silent returns, I'll set the messages "Failed to upload virtual hard disks." and "Failed to import virtual hard disks." and trace them. That follows the pattern the provider branch already uses. The sibling migration class gets the same upload and import messages, so the wording should match across both. The stale comment about empty errors goes away. Tests should check that `errors` is non-empty for an empty upload and for an empty import id. They should also check that the output folder no longer exists after the invalid-provider path.